When the worm hits the water, a splash particle appears and the swim animation starts, but nothing is heard. A splash sound should play at the worm's position when it enters water, so the event has audible feedback and the test suite confirms it.

Right now the water trigger in PlayerScript instantiates the splash prefab at the player's position, raises drag, zeroes gravity and sets the "swim" animator flag, but it plays no sound. The sound manager probably already offers point sounds by type, and the water splash clip seems to exist as waterSplash on it. So the fix is a single call to SoundManager.instance.playPointSound with Sound_waterSplash and the player's position, right next to the particle spawn. I want this and not a sound source on the worm itself, because a point sound stays where the splash happened and is probably cleaned up on its own.

The Jobs test already checks the splash clone's position after the worm lands in water. Next to that check it should find the spawned "audioclip" object. It should assert that the object sits at the worm's position and that its clip is the very same waterSplash from the "sound" SoundManager. Then it should run 50 frames and assert that the object is gone, which means lookup throws ArgumentException. That confirms the temporary source gets removed and does not leak.